Two path helpers in the FileSystem class misbehave. One can return an empty or separator-led path instead of a usable folder. The other treats paths that differ only in their last folder as equal, and throws when one path has more segments than the other. Both should give correct answers.

In the resolution code, fullyQualifiedPath is built by walking up parents. When nothing resolves it can stay empty, and the method then returns either "" or a separator followed by relativePath. I will fall back to the original folder when the result is empty. That keeps the later join with relativePath unchanged and still yields a real path. The case where relativePath is also empty then returns folder itself.

In the folder-by-folder comparison, when both nextSeparater1 and nextSeparater2 are -1, the code returns true without comparing what is left. So two paths whose final folders differ count as a match. I will compare the trimmed remainders, ignoring case, as the other steps do. When only one side is -1, Substring(0, -1) throws. I will take the whole remaining string for that side instead, and let the existing f3/f4 comparison decide.

Tests should cover: same path; paths differing only in the last folder (not equal); paths of unequal depth (no exception); and resolution that produces nothing (returns folder).